The two table events, golden pig and treasure map, have no test coverage. A regression in either one would ship without anyone noticing. For the golden pig, the test should check that entering the event shows its title. Killing a pig should spin the slot and credit the chips to the player. The lucky panel should then show the same amount, and the end message should leave the event. For the treasure map, the test should check that each seat's rank is shown. Finishing the map should clear the ranks and fly the gold and diamonds to the right seat. Neither flow may log errors.

The test class already drives a seated table through fake servers. It pushes server messages as JSON, advances frames and checks both the views and `log.Errors()`. What it lacks is any scenario for the two event modes. Both are chains of server messages and timed UI panels, and that makes them easy to break without noticing. So I want one end-to-end fact for each event, written in the same style as the existing tests: `TableTests.Seated(servers, 1000)`, `Push`, `Fixture.FramesUntil`, `Find<T>()`.

For the golden pig, the flow I want to pin down goes like this. A `goldenPigInfo` message arrives with state 0. A `game_gold_pig_start` message should bring up `GoldenPigComing`, set `GoldenPig.inst.inGoldenPig`, and put a `pig_title` object in the view. I let about 70 frames pass first, because the view probably shows whatever stage it found on entering, and I don't want that start animation to get mixed up with the start message. Next I take the fish id from the spawned `FishView` and push `game_golden_pig_kill_reward` for seat 1 with a `rewardChip` of 5000. That should open `GoldenPigSlot`. Once its `rewardNum` text fills in, it should match `Utils.GetGainNumberString(5000)`. The player's gold should also have gone up by exactly 5000, and the title should be gone. After that, `GoldenPigLucky` should show the same number. I give it one extra frame, because the panel probably sets its text after it is created. Last, `game_gold_pig_end` should clear `inGoldenPig` and reset `goldPigState` to 0.

There is one edge case in the wait on the slot. The slot could destroy itself before I read its text. So the wait condition also accepts `!slot`, using Unity's null check. That way the test fails on the assertion and does not hang. Comparing against `GetGainNumberString` instead of a literal keeps the test independent of how numbers are formatted.

For the treasure map, `cmptt_task_ready` followed by `cmptt_task_rank` with seat 1 at rank 2 should give a `TreasureRank` whose first text reads "2". It should also set `TreasureTask.inTreasureTask`, show the first seat's image and keep the second one hidden. I wait until the text itself equals "2", not just until the component exists, because the ranks are probably filled in after it is created. Then `cmptt_task_finish` with 3000 gold and 2 diamonds for seat 1 should clear `inTreasureTask` and hide the rank image. It should also spawn `TreasureGoldFly` carrying 3000, aimed at `Position.GetPropertyPositionUI(Position.GetRelativeSeat(1))`, and `TreasureDiamondFly` with a count of 2. Checking the target position catches mix-ups between absolute and relative seat numbers. I run 30 more frames so the fly animations get to run before I make sure no errors were logged.

I don't expect any production code to change. The tests only read fields that should already be reachable, such as `rewardNum`, `textRanks`, `images`, `gold`, `ptTo` and `count`. If any of them turn out not to be accessible, that needs a look.